HourMinute is defined more than once today. Extraction requests have one copy and schedules have another, even though both model the same hour-and-minute value. Because of this, a time taken from a schedule cannot be passed to something like EndOfDayPricingCondition.TriggerTimeoutUserTime without copying it field by field. The serializer factory also has to know about each copy separately.

We want one HourMinute type in the root API namespace, used everywhere a time of day appears. The JSON written and read for these properties must stay exactly as it is now.

The EndOfDayPricingCondition serializer in this file writes TriggerTimeoutUserTime through the TypeSerializerFactory. It picks the serializer from the value's runtime type and falls back to ValvaTo.Select.Api.Extractions.ExtractionRequests.HourMinute when the value is null. The object builder's property setter casts the incoming value to that same ExtractionRequests type. GetObjectValueBuilderProvider also asks the factory for a serializer of that type when it reaches the "TriggerTimeoutUserTime" key. The schedules code has its own ValvaTo.Select.Api.Extractions.Schedules.HourMinute, which it uses for the At list. So two types with the same shape describe one concept.

I want both areas to depend on a single ValvaTo.Select.Api.HourMinute. In this file that means every place that names the ExtractionRequests copy has to point at the shared type instead. There are three such places, and they must move together:
- the null fallback and declared type in the write path,
- the cast in the builder,
- the type handed to the factory in GetObjectValueBuilderProvider.
The value the builder provider produces is fed straight into that cast. If the provider kept building the old type while the cast expected the new one, reading JSON would fail with an invalid cast. I could instead keep the local copy and add conversions, or make it derive from the shared type. Either way two registrations would survive and nothing would get simpler. Retargeting the references is the direct route. I keep the fully qualified names, because the factory calls and the cast in this file spell their types out that way rather than relying on using directives.

While I'm in these calls, I'm also changing how the last Serialize argument is passed. Each call currently ends with the named argument shouldValidate: false. The schedules serializer already passes that flag positionally as null, false, and I'm matching that form here so these call sites no longer depend on the parameter's name. This remains valid C#, because selection sits in its own position, so a positional argument may follow it. I apply the same form to the IdentifierList, Condition and EntityIdentifier item calls as well. The value passed is still false, so behaviour there should not change.

There are a few edge cases to cover. A null TriggerTimeoutUserTime still goes through the fallback path, so the factory must have a json serializer registered for the shared HourMinute. Otherwise both null writes and builder lookup fail. I still need to check where that registration lives and whether the old per-namespace registrations are removed along with the old classes. Patch mode is untouched: the HasPropertyChanged guard stays as it is, so only changed properties are written.

Other work goes along with this. The schedules serializer retargets its At loop in the same way. The old HourMinute classes have to go, and any remaining references need to be found. Some neighbouring files in this namespace are being tidied at the same time: BondScheduleExtractionRequestJsonSerializer moves next to its request type, and unused usings, including the International alias, are dropped. I should confirm nothing else still refers to the removed types or namespaces.

Tests should cover these cases:
- A round trip of EndOfDayPricingCondition with TriggerTimeoutUserTime set produces the same JSON as before and deserializes into the shared HourMinute.
- The same round trip works with the property null.
- Under patch semantics, an unchanged TriggerTimeoutUserTime is omitted.
- A schedule whose At list holds several entries, including a null one, serializes as before.
- The identifier-list and condition paths still dispatch on runtime type, for example EntityIdentifierList.